The document window still validates lot expiry dates (ScadenzaLotto) with the old IsDateBratevia check. It does this both when it loads lines into the Righe grid and when it builds the save statement. The rest of the project now uses IsDateCris for this, including the XML export grid. The document window should use the same date check, so that an expiry date is accepted or blanked the same way everywhere.

In this file, ScadenzaLotto is handled in two places. On load, a non-null value goes into the NumColScadenzaLotto cell only if IsDateBratevia accepts it, and otherwise the cell gets an empty string. On save, the cell's FormattedValue is written as a quoted DateValue only if it passes the same check, and otherwise the column gets Null. The export form's AggiornaGrigliaRighe already filters ScadenzaLotto through IsDateCris. If the two forms used different validators, a date could be kept in one window and blanked in the other. I am switching both call sites to IsDateCris rather than keeping a local wrapper around the old name, so that only one validator is left. The comments need the new name too.

IsDateCris is probably defined in a shared module, and that still needs a check. I also need to search the project for any remaining IsDateBratevia callers before the old function can go. Edge cases are a null expiry, an empty cell (which should save as Null), and text that DateValue might parse but the validator rejects. A test should pin down that loading an invalid stored expiry shows an empty cell and that saving an empty or invalid cell writes Null while a valid date round-trips unchanged.